Requesting iajax.ashx with a type name that does not exist fails inside the processor's constructor. The caller should instead get the factory's proper JSON error saying the type is not present, so clients can handle it like any other Ajax error.

Right now the AjaxProcessorBase constructor immediately looks up AjaxClassAttribute on the given type, inheriting from base classes, and throws an ArgumentException built from type.Name when the attribute is missing or AllowInstanceCreation is false. AjaxHandlerFactory probably still needs a processor when the type cannot be resolved, because it uses processor.SerializeException to write "Der Typ '…' ist nicht vorhanden." With a null type, the attribute lookup or type.Name fails first, so that JSON answer is never reached. I keep the refusal for real types that lack permission. For a null type I skip the lookup and let construction finish, since the factory is the one that answers that case.

Refusing null outright would take away the processor the factory needs to serialize its error. Special-casing it in the factory would duplicate the serialization. The factory also has to call CompleteRequest after writing the error for a missing type or missing method, so no other handler writes after it. A test should post an unknown type and check for status 200, content type application/json and the exact error JSON. A second request in that test, with a known type and an unknown method, should check for the method message.